The SigmaFrm form no longer builds because of a naming mismatch. Its calculation routine and the code that calls it refer to the calculation modes by names that disagree with each other and with the mode enumeration. Until this is fixed, none of the sections can calculate anything. That covers the grid-based estimate, the mean/SD entry, the range estimate, the probability, coefficient-of-variation and ratio panels, and the between-groups panel.

Every caller and every branch of the calculation should use the same mode names. Each panel should then recalculate from its own inputs again, both when the form starts and when the grid's view changes.

RunCalculation branches on its mode argument in one Select Case, with one Case per panel. Those Cases still use eSM, eMeanS, eRange, eProb, eCV, eRatio and eHoll. The startup code calls RunCalculation with Section1 through Section4. HandleSheetViewChanged passes eSM. These two sets of names do not agree, so at least one of them does not match CalcMode. The enumeration's members are probably Full, Input, Levels, Help, Notes, Output and Report, so every reference needs to move onto those names.

The hard part is mapping each old name to the right branch, because the new names do not describe the statistics. I match them by the controls each branch reads and each caller fills. The startup code sets EntryTextBox before its first call, and that is the eMeanS branch, so it becomes Input. TextBoxNc5 and TextBoxNc6 feed the probability branch, so eProb becomes Help. TextBox4 and TextBox3 feed the CV branch, so that one becomes Notes. TextBox5 through TextBox8 belong to the ratio branch, so it becomes Output. The grid branch reads DataSheet and is the one HandleSheetViewChanged triggers, so eSM becomes Full. That leaves eRange as Levels and eHoll as Report. Why the names were chosen this way is unclear to me, but the Case bodies themselves stay untouched.

I could rename the enumeration back to the descriptive e-prefixed names instead. That would touch the enum's definition and any other code that already uses the current members, which probably includes the designer-side startup file. Following the enumeration keeps the change to call sites and Case labels.

If a label is misassigned, the build will still succeed as long as the name exists. Since no Case Else is visible, that branch simply does nothing or runs the wrong panel's code. So the mapping has to be exact. Alongside this, the startup file's Section names move to Input, Help, Notes and Output. The sheet setup call there changes from InitializeSheet to Init_xfpGrid1, and that method's declaration still needs a look.

A test should open the form and check that each panel's locked output box holds a value after startup. Those boxes are SearchTextBox2, TextBox1, TextBox2, and TextBox5 with TextBox8. The test should also check that a view change on DataSheet updates CodeTextBox, NameTextBox2 and NameTextBox only while _isSilent is set and _isBusy is clear.